A test that calls every web page endpoint with no values leaves behind empty work orders, created by the saveworkorder and closeworkorder calls, in the shared test shop. Other tests then see a changed work-order list. The test should clean up after itself, so that the shop's work orders stay as the other tests expect them.

This test loops over the page endpoints, posts to each one with no data, logs replies that contain "An error has occurred", and asserts that `missing` is empty. Calling saveworkorder and closeworkorder this way probably persists an empty work order for `Shop.Account`. Nothing removes it, so tests that count or read the shop's work orders can break depending on test order.

I'll clean up right before the assert, so the cleanup runs even when missing pages make the assert fail. I'll use the normal manager from `ApplicationManagement.ManagerFactory.GetManager()`. `FillWorkOrderbyToFromDate` is called with `DateTime.MinValue.Ticks` to `MaxValue.Ticks` to get every order, each one gets `Deleted = true`, and `SaveWorkOrder` writes the list back. I prefer this to tracking only the new orders because the empty orders have no easy way to identify them. The catch is that this also deletes any work orders the fixture seeded, so I still need to check whether other tests in the class rely on existing orders.